The UI tests simulate clicks and key presses by spelling out the same long reflection call, on each test's own line, to reach a control's protected On... method. It is noisy and easy to get subtly wrong. Tests should raise these events in one short, readable way.

In CharacterViewTests, the tree-node click and the Enter key in the achievements search box are each sent by calling GetType(Control).GetMethod with NonPublic Or Instance and invoking the result. AllItemsTests repeats the same pattern for OnKeyDown on the form and for OnCellContentClick on a DataGridView. Each copy hardcodes the declaring type. A lookup by name alone can also hit an ambiguous match once a type overloads the method. I want one shared helper in TestSupport, Raise(target, onMethod, args). It looks the method up on target.GetType() and passes the argument type, args.GetType(), so overloads resolve. Then it invokes the method with the args.

Starting from the runtime type means a control that overrides OnKeyDown or OnCellContentClick still works. The same helper also covers DataGridView-specific methods, so no separate per-type lookup is needed. Passing the exact argument type does not fail when a signature only accepts a base EventArgs type, because the default binder matches any parameter type the argument is assignable to. I need not check that every call site uses the exact event-args class. The existing assertions already pin the behaviour: the node expands, the search groupbox text updates, focus moves to the grid, and the refused Process.Start still surfaces as the inner exception.